When the teacher item's bonus pushes the critical chance past 100%, for example from 99.5%, the critical-chance upgrade stops recognising the maximum. Its button and info texts no longer show the maxed state. Anything at or above 100% should count as maxed: no further upgrade, "최대 확률 도달!!" on the button, "(100% 치명타 발생)" in the info.

CriticalUpgrade decides it is maxed only when criticalPercentage is exactly 1000, in the purchase handler and in both text refreshes. Upgrades step by one tenth of a percent, so they land on 1000 exactly. Buying a teacher adds teacherBuff straight onto criticalPercentage, though, and 995 plus the G teacher's 50 gives 1045. At that value the maxed branches never match: no max message, no 100% info line, no refusal sound. I change those three checks to >= 1000 rather than clamping criticalPercentage. Clamping would lose part of the teacher bonus, and taking the teacher off now subtracts teacherBuff again.

The test starts at 995 and buys the G teacher. It then clicks the upgrade and checks that the value stays at 1045. The button must read "최대 확률 도달!!" and the info text must end with "(100% 치명타 발생)". The existing hold-to-1000 case should still pass unchanged.